The four MouseDown handlers that let the user drag the borderless login window, from the form body, the logo, the title and the picture, each pass a bare magic number, 0xF010 + 0x2, with WM_SYSCOMMAND. A reader cannot tell what that value means without looking it up. The handlers should say plainly that they ask Windows for a move started from the caption area, and dragging must behave exactly as it does now.

Each handler calls ReleaseCapture and then sends WM_SYSCOMMAND to this.Handle with 0xF010 + 0x2. Windows reads that as a system move command started from the caption area, so it drags the borderless form as if it had a title bar. The literals are the move system command and the caption hit-test code. Nothing in the code says so except a nearby comment, and the same expression appears four times. I plan to give the two values names, SC_MOVE and HTCAPTION, next to the existing WM_SYSCOMMAND declaration and use them in all four calls.

The value sent must stay exactly 0xF010 + 0x2, so the new constants need the right values and a type that fits SendMessage's wParam parameter. That signature still needs a check. I could also fold the four identical bodies into one shared handler. That would touch the event wiring in the designer, though, and this change is only about readability. A test should confirm that dragging by the form, the logo, the title and the picture still moves the window.